Printing from the LANBENO screen has no test. The screen is meant to print one page per pairing of day and target group (幼児, 児童・生徒, 成人), each page holding up to 41 rows. Nothing checks that the number of pages grows as more days are scheduled. I want the page count pinned down on a schedule that is longer than the base test data, so that a change to how pages are split shows up at once.

The existing tests for this screen use 画面() to open the form, Enter to fill gcnスケジュールNo, and the 人数 helper to fill the counts. They also have 退避 to back up and restore tables, and ダイアログ応答 to answer dialogs with OK. The Excel output is already covered, but the gcb印刷 button is not. Printing appears to write LANBENO_*.png files into a "print" folder under the base directory, probably one file per page. So the simplest thing to check is how many of those files appear after the click. I clear the folder first so files from an earlier run don't change the count.

To show that pages follow days and not just the data I started with, I extend the schedule. Inside a 退避 on FDSIANF and FDSIANTR, I copy the rows dated on or before 2027-01-14 forward by seven days. The days 12-14 then reappear as 19-21, giving eight days in total. With three target groups and every pairing under 41 rows, the result should be exactly 24 pages. Checking the content of each page would be fragile, so the count is the assertion. Because the tables are backed up, the copied rows do not leak into other tests. If a later fixture pushes one pairing past 41 rows, this expected count will need to change.